Several spots in the velocity and layout code carry casts and conversions that do nothing: converting values to the type they already have, or wrapping a literal in a conversion call. They make the code harder to read. I want them removed with no change in behaviour or results.

Where the resolved RM, RM2 and RA values are picked, each ternary takes either the field (RM, RM2, RA) or the optional override (_RM, _RM2, _RA). The override branch casts _RM.Value and _RM2.Value to float and _RA.Value to double. The declared types are probably float? and double? (or something that widens to double), so those casts change nothing. I drop only the cast on the .Value side. I keep the (float) on RM and RM2, because those fields are probably wider, and there the cast really narrows. The ternary's type, and so the values fed into A in the VL path, should stay exactly the same. Before removing each cast I still need to confirm the declared types. If _RM or _RM2 is really double?, dropping the cast would not compile.

The same cleanup also applies in other places. ToString() results no longer get a (string) cast. Convert.ToInt32(25) becomes the literal 25. The (double)i passed to Math.Pow goes, since an int widens implicitly. The build should pass, and a test should check that A in the VL path and the corr table give the same values as before.